The data template builder classes in BudgetSampleView are named k and m, and similar one- or two-letter names appear in other views (bw, ax, bf, bs). These names say nothing about what each template renders. Give them descriptive names so the views are readable and easier to maintain.

Right now BudgetSampleView has two private sealed partial classes, k and m, each holding a parentValues array. LoadManageBudgetTemplate and LoadVisualizeBudgetTemplate create them and call LoadDataTemplate. The other partial halves say that k builds one manage-budget row and m builds one budget card for visualization. I'll rename them ManageBudgetItemTemplate and VisualizeBudgetItemTemplate, matching the CategoryItemTemplate style already used elsewhere. I'm renaming rather than adding wrappers or aliases because the cryptic names are the whole problem, and leaving them in place would keep the confusion.

The classes are partial, so every declaration has to be renamed together, or the compiler will treat the old and new names as separate classes. There is also a typeof(BudgetSampleView.k) used for the XamlTypeResolver assembly lookup that has to change with it. The rename changes no behaviour, so the build itself is the main check. A smoke test that both budget templates still load and render would confirm the partial halves were merged correctly. I'm doing the same cleanup in the other views at once: bw, ax, bf and bs become LoanItemTemplate, CategoryGroupHeaderTemplate, AccountItemTemplate and ExclusionItemTemplate.